The update publishing tool fails silently. When a packaged DLL's zip does not upload, or its update record does not save, nothing is shown and nothing is logged. Only successes produce a message. The timestamped rename of the zip can also mangle a path whose folder name contains ".zip". Rescanning a folder can leave rows from an earlier scan in the update table. Failures should be reported and logged, renamed paths should be correct, and each scan should start clean.

In the publish loop, the code shows an XtraMessageBox saying "成功！" only when both steps succeed: the upload of the zip and the save of the update record. Each of the two nested conditions has no else branch, so a failed upload or a failed save just moves on to the next row. The operator believes everything went out, and nothing lands in the log. I'll give each condition its own else branch. Each one calls LogHelper.Error with the FILE_PATH and shows an error-icon message box, "上传失败！" for the upload and "保存失败！" for the save. That way the operator can tell which step broke.

The rename builds newfileload with filepath.Replace(".zip", "-" + DatatimeString + ".zip"). That replaces every occurrence of ".zip" anywhere in the full path, directory names included. The target then points somewhere that doesn't exist, or into the wrong folder. Building the new path from Path.GetDirectoryName plus Path.GetFileNameWithoutExtension, with the suffix and extension appended, touches only the file name. The Select filter on FILE_PATH uses Replace too, but only on Path.GetFileName, so it is less exposed and I'll leave it alone.

The scan method fills dt_update from the *.dll files but never empties it first. Choosing a folder twice probably produces duplicate rows. Clearing the rows inside the existing-directory branch, before enumerating, fixes that. The table stays untouched when the path is invalid.

A test should check four things. A directory containing ".zip" keeps its name after the rename. A simulated upload failure and a simulated save failure each log an error and show the matching message. Scanning twice yields the same row count.